The operation data-access class does not build. The code that loads an operation by its id calls the detail-lines loader under a name and arguments that do not match. It should call the right routine so each loaded operation comes back with its detail lines.

Right now, once a header row is read and OperacionInfo.Id is set, the code calls GetOperacionDetalle with that Id and a connection string. The string is ConnString when it is not blank, otherwise ConnectionString. The other parts of this partial class are settling on GetOperacionDetalle for the form that takes a serie or tipo info object plus the filled operation object; LoadDetails and the old GetDetalle call both move to it. That probably leaves GetDetalle as the id-plus-connection-string lookup, so this call site points at the wrong member. I rename the call to GetDetalle and keep the arguments and the connection fallback as they are. I could add a GetOperacionDetalle overload taking an id and a string instead, but that would blur two different loaders under one name, so I keep one name per signature. I still need to check that GetDetalle's parameters and return type really fit Detalle.

The call must stay after Id is assigned, as the existing comment says, because the lines are looked up by that Id. The related data-access fixes in the other parts of the class have to land together, or the class still will not compile. A test should load an operation by id and check that its detail lines are filled. It should also check that a blank ConnString falls back to ConnectionString.